The `NameType.NameFormat` values have accumulated inconsistent, partly English and partly cryptic names: `ReverseName`, `LnVn`, `f`, `KommaTitel`, `FormalSchuss` and others. Several of them mean the same layout. This makes it hard to tell which format a call site really produces. The formats should have one consistent German vocabulary that describes the output order, and every caller should use it. That includes the import's ambiguity error, which lists duplicate persons by surname first.

In the import, the duplicate-person error currently builds each entry as the ID followed by the name in brackets. The name comes from `x.Name.ToString(NameType.NameFormat.ReverseName)`. The other call sites show the same "surname, first name" layout reached through several differently named members: `LnVn`, `LastComaFirstMandatory`, and `BirthName` in the invoice debtor name. The enum is being collapsed into descriptive names such as `NachnameVorname`, `VornameNachname`, `NachnameVornameTitel` and `AnredeTitelNachname`. So `ReverseName` here maps to `NachnameVorname`, which is the reading its name suggests. The rest of the message, `row.DataNr`, the count and the `EntityNotUniqueException` type stay as they are.

The risk is that merging members silently changes output where the old ones were not really equivalent. `BirthName` is the case to check, because the invoice comment says persons are shown with their birth name. I still need to check what the old and new members produce in `NameType.ToString`. A test should pin the exact string that `NachnameVorname` yields for a name with and without a prefix or title, so this error message keeps listing persons in the same order as before.